Renaming a file to a path that includes folders fails today whenever those folders do not exist yet. The rename mode should create any missing folders in the target path, the same way other transfers do, so that the RenameSeries script can rename episodes into a type/series/season tree under the root directory instead of moving them.

In rename mode the target is Path.Combine(file.FileFolderPath, newName). A plain name keeps the file in its own folder. An absolute name, or a relative one with subfolders, points somewhere else. After the overwrite check, the code deletes any other existing target and calls File.Move, but it never creates the target's folder. So a name like the RenameSeries pattern "$rootdir\$type\$seriesName\Season $season\..." fails as soon as a series or season folder is new. That is probably why RenameSeries uses Move mode today. I want it to use Rename, and the rename path can't support that yet.

The class already has EnsureDirectoryExists, which wraps Directory.CreateDirectory and creates missing parent folders too. I'll call it on Path.GetDirectoryName(destinationFile) inside the overwrite branch, before the delete and the move, rather than writing a second folder helper. For a same-folder rename the folder already exists, so nothing changes there. The doc comment says a null name from a root path throws and the callers catch that as a failed transfer. Its "both callers" wording no longer holds once rename calls it too, so I'll update it, along with the RenameSeries comment. A test should rename a file to an absolute path under folders that don't exist, and check that the folders are created and the file ends up there.